The LockReason enum has piled up many aliases for the same lock states. Each layer uses its own names: LockedByUser, LockedByThisUser, LOCKED_BY_SAME_USER, LockedByOther, QuoteNotFound, Unlocked and more. Because of this, callers match one state under many spellings, and it is hard to tell which values really differ. Every caller, including the remote SQL data access, should use one name for each lock state.

In this file, the quote-lock checks return the old alias names. A lock held by the passed userID or the UserID property gives LockedByUser, and any other lock gives LockedByOther. The previous-lock check maps lockIDPrev in the same way, but compares it only against the passed userID. The check that compares drq[1] against GeneralConstants.OrderProcessUserID returns LockedByOrderProcessing. These aliases were defined as equal to LockedByCurrentUser, LockedByAnotherUser and LockedForOrderProcessing, so the values at run time are already the canonical ones. Only the names differ. Once the aliases leave the enum, this file stops compiling unless it uses the canonical names, so I switch every one of them here. I don't keep the aliases as obsolete members. That would keep the clutter in place, and the point is one spelling per state.

The branch order and conditions stay the same, so the returned integer values should not move. Values kept in the database or sent over the wire as integers also stay valid. Other projects also need the renames: the local data access, the client forms and the remote booking code. A separate rename of QuoteAlreadyLocked to QuoteLocked goes along with it. Some values, such as LOCKED_BY_3PP and LOCKED_UPDATE_PENDING, probably stay because they are distinct. A test should check that each lock-owner case still maps to the same numeric LockReason as before.